The edit screen and the all-trades screen each keep their own copy of the same pre-save checks and messages: the warning about image panels with no picture, the warning about the saved-trade limit, the "pips, lots and profit must be half-width numbers" check, and the exception-to-message handler. The main screen also repeats the "edit screen already open" message. These copies have already drifted slightly, for example in argument order and the icon name. I want one shared implementation of each check, used by all three screens, so wording and behaviour stay the same everywhere.

Today View_edit's savecheck handles two unrelated concerns in one if/else-if chain. The first branch fires when imgpanels_nopicture is non-empty. The next two compare tlist_class.tradetotal() against trademaxNormalLicence and trademaxTrial, together with the stored licence setting, and pick the message text. inputtotxt separately checks that pips_input, lot_input and profit_input are empty, the hyphen, or parse as double. allTradeControl has its own private nopicture and errormessage. Its tradesave repeats the limit checks and the number check almost word for word, using MessageBoxIcon.Exclamation where View_edit uses Warning. The main screen's openEdit reads View_edit.newedit directly and shows its own "already open" message, even though View_edit already has neweditopen for exactly this case.

The root problem is copy-paste. Each screen owns a private version of logic that has to behave the same way, so any change to the limit rule or the message wording has to be made in several places. It is easy to miss one. I want a single owner for each check. View_edit is the natural owner because it already holds these checks and the limit constants, and the other screens already refer to View_edit.

I will split savecheck into two internal static helpers. nopicture takes the list of image panels, because each screen has its own imgpanels_nopicture. withinlimit takes the tradelist, for the same reason. savecheck then becomes the conjunction of the two. With && short-circuiting, the picture check still runs first and the limit check only runs if it passes. That keeps the old order of the else-if chain and still shows one message at most. The number check becomes numbercheck, taking params string[], so inputtotxt can pass the three Text values and allTradeControl can pass its existing inputs array unchanged. errormessage and neweditopen only need to change from private to internal. I could have moved all of this into a new static helper class instead. But the checks depend on View_edit's constants and its static newedit flag, so keeping them on View_edit is the smaller and clearer step.

A few details need care. allTradeControl used MessageBoxIcon.Exclamation and View_edit uses Warning. These are the same underlying value in WinForms, so switching to the shared version changes nothing visible. allTradeControl's errormessage tested the same two exception types in the other order and showed the same resources. I still need to confirm that View_edit's body shows identical text and caption before I delete the copy. The main screen's old message text may not match what neweditopen shows, so I need to check that wording. After the change, withinlimit still reads Properties.Settings.Default.licence itself rather than taking it as a parameter, as before.

Other files have to change with this. In allTradeControl, I will remove its private nopicture and errormessage. Its call sites will use View_edit.nopicture(imgpanels_nopicture) and View_edit.errormessage. tradesave will collapse its picture and limit checks into one guarded return, and its number check becomes View_edit.numbercheck(inputs). It keeps the "re-check just before saving" comment, because the limit can be reached between screens. openEdit in the main screen will call View_edit.neweditopen(). Any other callers of the old private methods still need a look.

For tests, numbercheck is the easiest target. It should accept the empty string, StrDoubleFunc.hyphen, and ordinary numbers including negatives and decimals. It should reject strings such as full-width digits or letters, except an exponent such as 1e5, which double.TryParse accepts. nopicture should return false for an empty list without showing anything, and true otherwise. Because these helpers show MessageBox directly, automated tests can only cover the passing cases cleanly. The failure paths need manual checking on both screens to confirm the same message appears.